Two test classes, StartJobTests and StockJobTests, each copy the same reflection snippet to read the text out of Mono's message box, and each has its own comment explaining it. Reading a message box's text should be a single shared test helper, so the trick lives in one place and new tests can reuse it.

Right now StartJobTests and StockJobTests each reach into the dialog with GetType().GetFields on instance, non-public fields. Each takes every field value, casts it with TryCast to String, and collects the results. One keeps the list. The other joins it with spaces. The reason is that Mono's message box draws its own text and keeps it in a private field rather than in a child control, so walking controls the way AllControls and Press do finds nothing. The duplicated explanation comment shows this has already been copied once.

I'll put the field-reading logic into the shared TestSupport module, next to AllControls and Press, and keep the Mono explanation as its doc comment. It returns a List(Of String), which serves both callers. StockJobTests joins the list as before. Fields that aren't strings come out as Nothing entries. That is the same as the current behaviour, so the joined text and the assertions stay unchanged. TestSupport probably needs System.Reflection imported for BindingFlags, and that still needs a check. The existing tests already cover the helper through both callers.